The value-to-string conversion code for the PLC data types is harder to read than it should be. In the date-and-time, duration and time-of-day branches, a variable called `nsec` (and a float derived from it) actually holds milliseconds, not nanoseconds. That invites someone to "fix" the arithmetic and break correct output. The single-byte branches also carry casts that do nothing. I want the names to say what the values are and the noise removed. Every type's text output must stay exactly as it is today.

Each branch of this formatter reads raw bytes from `data` and renders them as IEC-style literals. `data` is a byte array, since it is passed straight to `BitConverter.ToUInt64`. The BOOL, BYTE and USINT branches cast `data[0]` to `int` or `uint` before assigning it to an `int` or `uint` local. The SINT branch casts to `sbyte` and then again to `int`. The date-and-time branch divides the nanosecond field `ns64` by 1000000 and stores the result in `nsec`. That value is passed as the fifth argument of the `TimeSpan` constructor, which takes milliseconds, and is also used to build `fsecnsec = secs + nsec / 1000.0f`. The time-of-day branch does the same, while the duration branch only divides into `nsec` and prints it through `string.Format`, and the time-of-day branch rounds by adding 500000 before dividing.

The problem is naming, not behaviour. After division by one million the value is milliseconds. The existing comments already say so: 5 s and 250 ms print as "5.25", and the duration string prints it under an "ms" suffix. A reader who trusts the name `nsec` sees `nsec / 1000.0f` and expects microseconds, so the arithmetic looks wrong even though it is right. I will rename the local to `msec` in all three branches and the float to `fsecmsec` in the date-and-time and time-of-day branches. That makes the `TimeSpan` call, the format string and the fractional-seconds sum read consistently.

For the casts, a byte widens implicitly to `int` and to `uint`, so the explicit conversions in BOOL, BYTE and USINT can simply go. SINT needs more care. The `(sbyte)` reinterpretation is what turns 0xFF into -1, so it must stay. Only the outer `(int)` is redundant, because `sbyte` widens implicitly to `int` with its sign preserved.

I am not touching the arithmetic itself. I considered storing nanoseconds and dividing later, but that would alter rounding in TOD and add risk for no gain. The rename keeps every expression identical, so float rounding and the `ToString()` of the seconds value cannot drift. I also need to catch every use of the old names in each branch: the `TimeSpan` argument, the float, the `ToString` call and the `< 10.0f` padding check in TOD. A missed one will either fail to compile or, if a name happened to be shared, silently pick up the wrong variable. That needs a careful look before I finish.

Edge cases to keep in mind all concern preserving outputs. SINT with 0x80 must still give -128. BYTE must still use uppercase hex with the "16#" prefix. TOD's half-up rounding at exactly 1,500,000 ns must still give 2 ms. In TOD, rounding up near 999,999,999 ns can produce 1000 ms, and that behaves the same before and after, since the expression is unchanged.

Tests should pin the current strings. BOOL 1 gives "1", BYTE 0xFF gives "16#FF", SINT 0xFF gives "-1", and USINT 255 gives "255". A duration of 90061 s with zero nanoseconds gives "T#1d1h1m1s0ms". DT with 5 s and 250,000,000 ns ends in "5.25". TOD with 1,499,999 ns shows 1 ms and with 1,500,000 ns shows 2 ms. A TOD with 5 s and 250 ms ends in "05.25", which also covers the padding. Since `float.ToString()` is culture-sensitive, the tests probably need a fixed culture.